When a player leaves the app, comes back and leaves again within a few frames, the notifications scheduled on leaving the second time get cancelled by the cleanup from coming back. The reminders, such as the adventurer-waiting one, never arrive. Notifications scheduled after returning should survive.

Coming back calls ResetNotification. It starts the _CancelNotification coroutine and then sets NotificationManager.id to 0. The coroutine walks ids 0 to 99 and cancels one per frame, so it runs for many frames. If the app pauses again meanwhile, the new notifications probably reuse ids counting up from 0. The coroutine reaches those ids later and cancels the fresh notifications along with the stale ones. Stopping the coroutine on pause would also work, but it would mean tracking the running coroutine. The simpler fix is to skip ids that have been handed out again since the reset.

The current id value already marks that boundary. The coroutine checks it each step and cancels id i only when i >= NotificationManager.id. For this check to hold from the first step, id has to be reset before StartCoroutine. The coroutine runs up to its first yield right away, so with the current order it would check i = 0 against the old id. The test should pause, resume and pause again, wait a few seconds, and then assert that all 6 notifications are still registered.